The settings page's study mode switch has no effect on tips: once a user turns it off, pages not visited yet still pop up their tips, even after the app restarts. Turning study mode off should stop every further tip, so users who know the app are not interrupted.

Today showTips in the view model base returns early only when the page has no tips, or when the per-page flag "tips_" + TipsKey is already set in CrossSettings. Otherwise it sets that flag and shows each tip in turn. Nothing reads the study mode switch, so turning it off changes nothing. I read the switch from CrossSettings under "show_tips" inside the same early-return condition. Its default is true, so new installs keep seeing tips. Because the per-page flag is set only after that check passes, a page skipped while study mode is off has not used up its tips and shows them if the user turns study mode back on. The Android push handler needs the same kind of guard on "receive_notifications".

The test should switch off both study mode and notifications, then restart the app. It should then open a tab whose tips have not been shown, check that no dialog appears, and send a push to check that no "notification:" notice is posted.